The smile photo service in the smile design utilities still relies on static members of the "Let's Talk" main control, so it cannot be built or used without that UI control. It should stand on its own, owned by the smile design model, so that other parts of the smile design and unit tests can create and use it directly. Cloud error reporting should keep carrying the operation id of a failed cloud call, and the legal document request should keep using the global application settings.

Right now the service file pulls in `SmileDesignMainLetsTalkControl` through a `using static`. That import probably supplies the unqualified `ApplicationSettings` used when building the `LegalDocumentRequestParams` for the smile photo legal document, and maybe other helpers too. That ties a utility class to a specific WPF control. The result is that the service cannot be created from the model or from a test without dragging that control along. I want the service created by `SmileDesignModel` and exposed as `SmilePhotoService`, and the new tests call `new SmileDesignSmilePhotoService(null)` directly, so the dependency has to go.

I'll drop the static import and refer to `ConfigBase.ApplicationSettings` explicitly. That is the global settings object, so the legal document request should behave as before, though I still need to confirm the control's member pointed at the same instance. The notification and file-dialog helpers move into the shared smile design utils class. The new `ShowNotification` there takes the operation id as a string. To line up with that, I'll pass `dentalServiceNotAvailableException.OperationId.Value.ToString()` into `SmileDesignSmilePhotoInfoData`, which I'm changing to carry the id as a string. That `.Value` still throws if `OperationId` is null, just as it does today. Other callers of that info-data constructor need checking for the same type change. The `DentalGUIHelper` and `DentalProcessors` imports probably cover types the control's import used to bring in, so I'll fix compile errors as they appear.

The tests should pin down two things. First, the cloud-feature gate only passes per case when the settings allow it, and it fails when the session override is false. Second, the realistic-preview hash metadata only matches the hash it was set for. A failed-calculation mark should apply only to its own preview key.